Converting a double to float with this bit-level routine gives wrong results outside float's normal range. Values too small come out as garbage denormals instead of zero. Values too large come out as NaN instead of infinity. Out-of-range values should become signed zero or signed infinity. Infinity and NaN inputs should still come out as infinity and NaN.

The routine takes the unbiased exponent from the high word, xs[0], with the 0x7ff00000 mask, shift and minus 1023. It clamps the exponent to -127 below and 128 above, but leaves the mantissa bits in xs[0] and xs[1] alone. Clamping to -127 gives a float exponent field of 0, so a tiny double turns into a denormal made of leftover mantissa bits. Clamping to 128 gives field 255 with a nonzero mantissa, which is NaN where infinity is wanted. The bounds are also off by one. A double exponent of exactly -127 or 128 passes through unclamped and lands in the special fields 0 and 255.

I'll tighten the bounds to the normal range, below -126 and above 127. Underflow clears everything except the sign bit, which gives signed zero. I'm flushing to zero instead of building a true subnormal, which keeps the code simple. Overflow also clears the mantissa and gives signed infinity, except when the exponent is 1024. That value means the double is already infinity or NaN, and keeping its mantissa keeps a NaN a NaN. Tests should check ±1e-300 giving ±0, ±1e300 giving ±infinity, NaN staying NaN, infinity staying infinity, and the smallest and largest normal floats converting exactly. The mantissa rounding further on probably still needs a look for carry into the exponent near the top of the range.